When an entry is downloaded for offline use, its electronic document, meaning the native file, the print-image export and the RWS check-out export, is cached under the same generic offline cache category as other offline data. The app therefore cannot tell an entry's offline edoc apart from its other offline content when it looks up, manages or clears cached files. Offline electronic document downloads should land in a dedicated offline-edoc cache category. Online downloads should keep using the Document category and the same cache key as today.

Every place in this document class that builds a FileCacheRequest picks the cache type with the same expression. It uses FileCacheType.Offline when IsOffline is true and FileCacheType.Document otherwise. There are four such places: the two print-image paths, the plain export download and the RWS check-out that always asks for a TIFF export. All four pass the same key string of "repoId=…&id=…", with "&version=N" only when VersionNum is greater than zero. The comment there says this is on purpose, so that print-image, RWS and plain downloads of one version share a single key.

The trouble is that Offline is a broad bucket. Electronic document bytes saved for offline use sit next to whatever else is kept offline under that type. So the cache can't target edoc content on its own. The enum already has an OfflineEdoc member, and it fits this case.

The smallest fix is to swap Offline for OfflineEdoc in the ternary at all four sites. I'll keep the key string exactly as it is, so the shared-key rule between the three download kinds still holds within the new category. The Document branch for online use stays untouched. I thought about putting the ternary into one helper so the sites can't drift apart. For now I'd rather keep the change small and uniform. The important thing is that all four change together. If one path still wrote to Offline, a print-image download and a plain download of the same version would end up under different types and stop sharing an entry.

The catch is the read side. Anything that reads these entries back, such as offline viewers, offline sync cleanup or cache-size reporting, probably asks for FileCacheType.Offline when it wants an offline document. Any such lookup would now miss. I still need to search the project for FileCacheType.Offline and decide, place by place, whether it means edoc content. There is also the question of entries already cached under Offline on users' devices. After this change they may go unreferenced until they are cleaned up or downloaded again, so migration or cleanup code may need a look as well.

A test should check, for each of the print-image, plain export and RWS TIFF paths, that an offline entry produces a request with type OfflineEdoc and an online one gets Document. It should also check that the key for entry 42 version 3 is still "repoId=R&id=42&version=3", and that version 0 leaves the version part out, in every path.